The audit upload test checks only that a not-ready job is held back. It does not cover what happens when the stored offline jobs file is corrupt. In that case the upload should tell the user the offline data is invalid and clear the cache, and nothing should reach the server.

The current test builds a device with a new audit job and taps uploadButton from the menu. It asserts the "0 out of your 1 jobs uploaded successfully." toast and that the job row still lists. It already checks that the server job count stays the same after that first attempt, but it never exercises a damaged local jobs file. That path is probably the riskier one, because a bad file could crash the upload or send garbage.

I'll extend this test rather than write a new one, since the device setup is already in place. First I assert that Server.S.Jobs.Count is unchanged after the first upload. Then I overwrite the file named by LeviathanManager.GetAuditJobsFileName("401") under FileManager.path with "x" and upload again. I expect the toast "Invalid offline data, cleaning cache." and still no new server jobs. The "401" id probably matches the test auditor, which I should confirm. The test name changes to cover both cases.